In the level stats screen, the accuracy calculation stores its rounded, not-yet-clamped value in a local called `temp`. The name says nothing about what it holds, which makes the accuracy logic harder to read and maintain. Give it a clear name without changing the displayed accuracy.

The code divides `Stuff.shots_hit` by `Stuff.shots_fired + 0.1f`, scales by 100, rounds, and casts to int. It stores that in `temp`, then clamps it into `accuracy` between 0 and 100 for the `Text_Accuracy` label. The only problem is the vague name `temp`. The value is a percentage before clamping, so calling it `percent` matches the comment above it and separates it from the clamped `accuracy`. I could drop the local and clamp the expression inline, but keeping a named intermediate leaves the two steps, rounding and then clamping, easy to follow.

This is a pure rename inside one method. The declaration and both uses change together, and nothing outside this method should refer to the local. The behaviour must stay identical, and a check should confirm it. The comment's example of 45 hits from 60 shots should still show 75%, zero shots fired should still show 0%, and the clamp should still cap any result above 100.